Nav offset lines (VIP/VRP, PUP, OA1, OA2) on the map start from the wrong spot instead of their steerpoint, so the drawn geometry is misleading. Each line should begin at the nav-offset steerpoint's true map position, like the other map markings.

In DrawMapNavOffsets the start point `st` is built with FalconY as the horizontal pixel coordinate and CampH minus FalconX as the vertical one. That swaps the axes. The correct mapping takes FalconX as the horizontal coordinate and CampH − FalconY, scaled by FeetPerPixel, as the vertical one. So whenever X and Y differ, the lines to First, pntPUP, pntOA1 and pntOA2 come out of a point mirrored across the diagonal. The fix is to swap the two fields in `st` and nothing else. I'm leaving the offset points as they are. I still need to check that the code computing pntVIP/pntVRP and the others, and the other map drawing, use X-horizontal, Y-up, so everything lines up.

For the test I'll use a steerpoint with X and Y far apart (100,000 and 300,000) so the swap shows. I'll put the VIP to the north-east, then check that a pixel just up and to the right of the steerpoint's correct location is painted.